ProcessUnitAlgorithms is hard to read. Field and property types are written with full namespace paths such as Recar2.Algorithms.IMotionAlg and Dalledor.Ocr.PlateLocalization.PlateLocalizationAlg, even where the short name already resolves. Every disposal guard repeats the Dalledor.Verify prefix. The motion-algorithm refresh copies the cast result into a second local for no reason, and the plate-localization factory builds a temporary only to return it. The class should read cleanly while the public surface, the disposal checks and the algorithm settings all stay exactly as they are. This is part of a wider tidy-up of the channel processing code.

The class holds the motion, recognition, decision, car detector and plate localization algorithms, plus a FramesDictionary. Each public getter except Mode's first calls the disposal check and then returns its backing field. The declarations disagree in style. _carDetector and _plateLocalizationAlg already use short type names, while the properties that expose them spell out Recar2.Algorithms.CarDetector and Dalledor.Ocr.PlateLocalization.PlateLocalizationAlg. That tells me the usings needed for the short forms are probably already in the file. Still, I need to confirm that Recar2.Algorithms, Recar2.Algorithms.MemoryManagement, Recar2.RFM and the Dalledor namespace holding Verify are all imported. I also need to confirm that no other imported namespace has its own VideoChannelMode, FramesDictionary or Verify type, because that would make a short name ambiguous.

The fix is to drop the qualifiers on the fields and on the Mode, Frames, MotionAlg, CarDetector, PlateLocalizationAlg and DecisionAlg properties. In each getter, Dalledor.Verify.State.IsNotDisposed becomes Verify.State.IsNotDisposed. The types themselves stay the same. Only how they are spelled changes, so callers compile exactly as before, including the sibling classes that read algorithms.CarDetector, RecognitionAlgorithm and PlateLocalizationAlg. Adding global using aliases or reorganising namespaces would be heavier than this needs, so I am not doing that.

In the motion refresh, _algMotionDetection is cast to MotionDetectionAlg with as, null-checked, and then assigned to a local called source before any settings are copied. I can name the cast result source directly and remove the extra assignment. The null check and the rest of the block stay the same, so a non-MotionDetectionAlg implementation is still skipped and the comment about avoiding abrupt state changes still applies. I could switch to a pattern like "is MotionDetectionAlg source", but keeping the as plus the null check changes the least and matches the style used nearby.

CreatePlateLocalizationAlg builds the object with an initializer, assigns it to res and then returns it. I can return the initializer expression directly. I have to keep every property value exactly as it is, including PlateMaxHeightTop and PlateMaxHeightBottom at 26, MinSquareThreshold at 50 and PlatesNeeded at 15, and the fields between them, because plate finding is sensitive to these numbers.

This goes together with similar tidying in the neighbouring processing code. Locals like alg and algs become algorithms, a misspelled convientMatrixPreparation is corrected, the unused reason out variable becomes a discard, and rectangle copies go through plain struct assignment. Those edits do not depend on this one, but they should land together so the style stays consistent.

No new tests are needed. The existing ones should still pass. If there is coverage for this class, it should check three things. First, every getter except Mode still throws once the instance is disposed. Second, after a motion refresh the new MotionDetectionAlg carries the AM and AMotion values from the old instance. Third, the localization algorithm the factory produces has the same settings as before. A clean build with no ambiguous-reference errors is the main check that the shortened names resolve to the same types.